The hosteler attendance report loop names its row variable `dt`. That name reads like a DataTable, and it sits next to `dtHostelers`, so a maintainer can easily mistake what it holds. The calls that build the report also wrap every `Convert.ToInt16` in a redundant `(Int16)` cast. I want the loop to read plainly, matching the `dr` row naming used in other hostel pages, while the report output stays exactly the same.

Right now the loop over `dtHostelers.Rows` calls each DataRow `dt`. It reads coursename, branch and semestername from it to build `MergedCourse`. It then passes courseid, branchid, semesterid and sectionid to `ShowHostlersClassAtendance`, each as `(Int16)Convert.ToInt16(...)`. The cast does nothing, because `Convert.ToInt16` already returns `Int16`. The `dt` name is the real problem, since in this codebase `dt` usually means a DataTable. Renaming it to `dr` follows the convention the other hostel pages already use, for example the `foreach (DataRow dr in ...)` loops in the application form and outing pages. That matters because this clean-up is a naming pass across those files.

This is a behaviour-free cleanup. It keeps the same columns, the same argument order, the same constants and flags (`excludeother`, `hostelid`), and the same string formatting for `MergedCourse`. Dropping the casts leaves overload resolution unchanged, because the argument type is still `Int16`. No other code references the loop variable, so nothing else in the file needs to change. A check only has to confirm that the rendered attendance HTML for a given date range and hostel is identical before and after, including rows with an empty branch.